Negative readings from the scale come back positive. The weight parser never reads the leading sign character of the balance's reply, so a load below the tare reads as a positive value. The parser needs to keep the sign so that below-zero weights are reported correctly.

Right now the parser trims the reply and calls weight.Substring(1, weight.LastIndexOf(" ")). For a reply like "+ 12.50 g" the last space is at index 7, so it takes " 12.50 ", trims it, and gets 12.5. The slice starts at index 1, which means index 0 is always dropped, and that is where the sign sits. A "-" reading therefore parses as positive. The length argument would work from a start of 0, and with the start at 1 the slice even picks up the trailing space.

I'll start the slice at 0 and keep the length as the index of the last space. That way the slice ends just before the space ahead of the unit. A space can sit between the sign and the digits, so I'll strip every space before the fixed-"." NumberFormatInfo parse. A reply with no space still yields -1, throws, and returns 0, and an empty reply still returns 0.0. The test should load the balance so it reads below the tare and assert the negative value, -2.5.